Every screen-test class (products, login, suppliers, orders, catalogue, purchases, inventory, collections, expenses, dispatch) repeats the same teardown that closes all open windows after each test. I want that cleanup defined once so a new test class can't forget it and leave forms open for the next test.

Today each test class, ProductoTests among them, implements IDisposable itself and has its own Dispose that just calls CerrarTodo. xUnit creates a fresh instance per test and disposes it afterwards, so this is what closes every window opened through Principal between tests. The cost is that the same three lines are copied into every class. If a new class omits them, its forms stay open and later tests probably see stale windows or messages. A shared abstract base, PruebaDePantallas, kept next to the Sesion module, carries the Dispose once, and each class declares Inherits PruebaDePantallas instead of Implements IDisposable.

I'm choosing inheritance over a class fixture because a fixture would run once per class, not after every test. None of these classes inherit from anything else yet, and none have their own cleanup. InventarioTests does have instance fields, but they only need construction, so nothing is lost when its own Dispose goes away. All the listed classes change together. No new test is needed: the existing tests, run in sequence, should keep passing, which shows that windows still close after each test.